Opening the banner context menu on a new-business policy freezes the screen until the background policy-documents fetch finishes, because the menu is built on the UI thread. The menu should appear immediately and pick up its Documents entries once the fetch completes. Separately, after a message is sent successfully, the list of files attached for upload stays filled and should be cleared.

Right now SetBannerContextMenuList checks nbPolicyDocumentsTask, and if it has not completed it calls Task.WaitAll on it before reading policyDocumentList and policyPromiseDocument. This method probably runs on the main thread, so a slow GetNBPolicyDocuments call stalls the UI. Making the whole method async would ripple out to its callers. Instead I will build the menu right away from whatever data exists. When the task is still running, I will attach a continuation that calls SetBannerContextMenuList again through Device.BeginInvokeOnMainThread. The menu is already rebuilt from the full list on every call, so running it twice does no harm. The second run sees a completed task and does not schedule another one, so there is no loop. One edge case: if the fetch faults, the continuation still fires and rebuilds the menu without documents, which is acceptable. I also need to update the comment in FetchNBPolicyDocuments that says the menu blocks on this task.

For sending a message, after the success path refreshes the page, I will reset UploadDocumentList to a new empty ObservableCollection. I will then call SetUploadDocumentListHeight so the list area shrinks. Tests should check two things. First, the menu returns without waiting and gains its Documents entries after the task completes. Second, the upload list is empty, and its height is reset, after a successful send.